The test suites repeat the same "click the spot, wait, press its upgrade button, wait" command sequence by hand in many places. The command help list is also written out twice in the host. Both copies can drift apart. I want one shared way to upgrade a tower in tests and one source for the command list, so changes stay consistent.

In ResultTests, the loop over spots 1,1,2,2,3,3 builds the string sequence "click Spot{i}", "wait 0.3", "press Upgrade{i}", "wait 0.3" inline. LevelTests repeats the same sequence for Spot1 and Spot2. The GameTest base class already has a Build helper for the press-then-click pattern. Upgrading fits there as a sibling helper that takes the spot number, because the spot name and the button name share the same index. A helper taking a tower name would not fit, since upgrading needs only the spot. One LevelTests case clicks Spot1 again after upgrading so it can inspect the options panel. That case has to keep an explicit click-and-wait after the helper call, because the helper leaves the panel closed after the upgrade press.

Separately, Program's banner and Host's default-case message both hard-code "press, set, click, drag, scroll, ad, wait, show, quit". I will hoist that text into a constant on Host that both places use. The existing tests should pass unchanged, and the same money, power and turret assertions still pin the behaviour down.